The one-line object descriptions are inconsistent about colour. A UI graphic prints alpha before color, while a sprite prints color before alpha, so the same tint reads differently depending on the component. Anything that compares or searches these lines has to handle both orders. Path lookup is also uneven. A nested step such as "name[x]", which ends in brackets that hold no number, throws instead of being treated as a plain child name, while the top-level lookup accepts it. I want colour and alpha reported the same way for graphics and sprites, and "name[n]" read by one rule everywhere.

Describe builds its line one piece at a time. For a Graphic it checks `graphic.color.a < 1` and appends " alpha=", and only then checks the RGB channels and appends " color=(...)". For a SpriteRenderer it writes the sprite name, then color, then alpha. These are two hand-written copies of the same idea, and they have drifted into opposite orders. Position, rotation, scale and the hit-material tint each build their own "(x, y, z)" string too, all with the same F formatting. That much repetition is how the order slipped.

I'll add one formatter for a triple and one for a colour's part of the line. The colour formatter gives " color=(r, g, b)" when any channel is below 1 and " alpha=a" when alpha is below 1, always in that order. Both the Graphic and the SpriteRenderer branches will call it. The conditions stay exactly as they are: strict `< 1` on each channel and on alpha, and only for enabled components. So a white, opaque colour still prints nothing. The sprite case folds its colour onto the same append as " sprite=", which leaves its output unchanged. The Graphic case now puts color before alpha, and that is the one visible change to the output. Position, rotation, scale and tint use the triple formatter and print the same text as before.

Path parsing has the same problem. Find matches `^(.+)\[(\d+)\]$` on the first segment. Descend does its own parsing: if a part ends in "]", it takes everything after the last '[' and int.Parses it. That breaks on a child literally named something like "slot[a]", where int.Parse throws, and it also disagrees with Find on a bare "[3]". Descend would read that as an empty name with index 3, while the regex needs at least one character before the bracket. I'll move the regex into one helper that returns the name and a number, with a plain part counting as 1. Descend uses the pair directly with its existing `Skip(n - 1)`. Find keeps its own meaning: its skip is 0 for a plain name, so I derive skip by checking whether the parsed name differs from the raw segment. When the regex matches, the name never equals the segment, because the segment has the bracket suffix. So Find's behaviour for "name[n]" stays as it was, with n used directly as the skip count. I won't change Find's use of the number in this step. Whether it should match Descend's 1-based index needs a separate look.

I considered having the helper return a nullable index so that each caller picks its own default. Returning 1 for a plain name fits Descend exactly, and Find's single comparison is cheap, so the simpler signature wins.

Edge cases: a part with non-digit brackets now falls through as a literal name in both places instead of throwing. A part like "a[01]" parses as 1 under the invariant culture, as before. A name that contains '/' still can't be expressed, since the splitting is unchanged.

Tests should pin down several things. A UI Image with a non-white, translucent colour should describe as " color=(...) alpha=..." in that order. A sprite with the same colour should produce the same suffix after its sprite name. White, opaque colours should add nothing. Descend with "child[2]" should return the second child of that name. A child literally named "x[a]" should be found rather than raising. Root lookup with "name[n]" should pick the same object it picked before. Anything else that parses these description lines, such as assertions in tests that expect alpha before color for UI elements, probably needs updating and still needs a look.